The inside-plate creator still imports the old Tekniq.Logger namespaces. Other files in the project are moving their logging to Britemex.Logger, so this file no longer lines up with them. Its using block also carries several namespaces and an Enums alias that the file no longer needs. Please bring it onto the new logger namespaces and tidy the imports, with no change to behaviour.

Today this creator imports Tekniq.Logger and Tekniq.Logger.BaseLogger.Extensions. The logging extension methods it calls probably resolve through those namespaces. The rest of the solution is switching to Britemex.Logger: the opening creators, slot and stanchion creators, and dashboard removers all change the same imports. So this file has to follow, or it will probably fail to build once the Tekniq namespaces are gone. I want a straight namespace swap to the same two Britemex namespaces, not an alias or shim. Other files use that same pattern, and keeping them uniform makes later changes easier.

While I'm in this block I'll also drop the imports that look unused: the beam and stanchion model namespaces, Filters, Lines, the Mathematic namespace, and the Enums alias for the base Parts enums. Other files got similar cleanup. The risk is that one of them is still used, for example an unqualified Enums. reference or a type from Lines. I still need to check the file body for each one, and the compiler is the real check. No runtime behaviour should change. A clean build, plus an existing plugin run that shows log output still appears, is enough.